The code that manages business tasks is hard to read. Local variables have names that say nothing, like `result`, `advObjectItem1`, `advObjectItem2`, `advObjectItem3`, `jsonItem1` and `jsonItem2`. A reader has to trace every assignment to learn which one is the toolbar, the Back button, the Insert button, the grid, a grid column, or a node of the export JSON. I want these locals to carry names that say what they hold. The page links, grid columns, export output and id check must behave exactly as they do now. Only the readability and upkeep of the file should improve.

The dispatch method handles "import" on its own. Every other action first parses `BaseDetail["BusinessTaskId"]` into an int called `result`. If the value is missing or not a number, it returns the not-valid note. Otherwise it switches on the action type again and passes `result` to `Export`. The page method builds a toolbar in `advObjectItem1` with a Back button (`advObjectItem2`) and an Insert button (`advObjectItem3`). `Search` builds a grid, also in a variable called `advObjectItem1`, and reuses `advObjectItem2` for three label columns. `Export` wraps the task fields in `jsonItem1` and `jsonItem2`. The logic is fine. The problem is only that the names hide what each object is, and the same generic name means different things in neighbouring methods.

I will give each local a name that matches its role and follows the PascalCase style the file already uses for parameters such as `BusinessId` and `BaseDetail`. `result` becomes `BusinessTaskId`, which matches the column it is parsed from. The toolbar becomes `PageLinks`, matching the id string it is created with. The buttons become `BackLink` and `InsertLink`. The grid becomes `Grid`, and the reused column variable becomes `Column`. The export nodes become `TasksItem` for the `businessTask` array and `TaskItem` for the single object inside it. I could add comments next to the old names instead, but that leaves every later use opaque and keeps the double meaning of `advObjectItem1`. Renaming fixes the reading problem where the names are used.

In `Search` I keep a single `Column` variable that is reassigned for each column, rather than one variable per column. That matches the current flow. It also keeps the point clear that each `Items.Add` call returns the newly added column, and its settings are set after it. The running-index column keeps its `[inc(_index)]` value, `sp-center` class and width of 35. The `using` block around the toolbar and the grid stays, so disposal still happens at the same point. Only the bound name changes.

Some edge cases need a check at compile time. A local called `BusinessTaskId` must not clash with a parameter or field of that name in the dispatch method. `Grid` and `Column` are ordinary words, and if the project has types with those names, a local would shadow them inside these methods. That would probably still compile, but it would read badly, so I need to look. `ComponentType.Grid` is reached through its enum and is not affected. Every use of a renamed local must be updated in the same pass. That includes the `PageLinks` argument passed to `ShowPage` and the `Grid` argument passed to `ElementCompiler.Compile`.

Nothing outside these methods has to change. Every name involved is local, and no signature, string literal, URL, attribute value or JSON key changes. The `_Source` comparison, the `/detail/` versus plain parent URL, the `0.8` and `0.6` insert window fractions, and the `CanInsert` access check all stay exactly as they are. The existing comments describe behaviour, not variable names, so they can stay.

Because behaviour must stay the same, tests should pin down the current output. A missing or non-numeric `BusinessTaskId` should still return the not-valid note. A valid id should still reach `Export` with the parsed value. The Back link should go to `/detail/` only when `_Source` equals "detail" in any letter case. The Insert link should carry its quick-window attributes. The grid should still show the row, business and language columns. The export JSON should still have the shape `{"businessTask": [ {...} ]}`. If these outputs match before and after the rename, the rename is correct.